In the board editor, pressing next or previous level while editing a brand-new, unsaved board still saves it and steps to another level number. A new board carries level -1, so there is nothing to step from. The buttons should do nothing on a new board.

Right now NextLevel and PriorLevel in BoardEditor always call SaveOk, then BoardSaveLoad.ClearCurrentBoard, then start the matching coroutine. A board that was never saved has Board.board.Info.Level set to -1. Saving it under that number, or computing a neighbour of -1, makes no sense. Clearing it also throws away the work in progress. I return early from both methods when the level is -1. The check comes before SaveOk and before clearing, so the board stays exactly as it is. I could instead hide or disable the buttons in the UI, but the guard in the methods covers every caller, including keyboard shortcuts.

I still need to look at the coroutines. NextLevelCoroutine and PriorLevelCoroutine probably assume a valid level number, and the guard means they never see -1. Level 0 and every positive level behave as before. A test should start a new board at level -1, call NextLevel and PriorLevel, and assert that the level is still -1, the board is not cleared, and nothing is saved. It should also check that a normal numbered level still advances.